When a book title is set to zero labels per page, building the book structure hangs forever instead of returning. It should return an empty list, so a bad setting cannot freeze the app or a test run.

BookStructure runs an outer loop over pages while TopPageNumber is below iLastNumber. Its increment clause is empty. The comment says the reference number advances only inside the inner loop, which runs LabelWithin from 1 to iNumberOfUnitsPerPage. If iNumberOfUnitsPerPage is 0, the inner loop never runs, so nothing advances and the outer loop never ends. A negative value has the same effect. The exact way the counter moves still needs a check, but it probably happens only in that inner loop.

I could throw, or validate the setting upstream. But StructureMaker already returns an empty list for an empty range, so returning empty here is consistent. I'll add iNumberOfUnitsPerPage > 0 to the outer loop condition, which covers zero and negatives, and note it in the summary. A test should call BookStructure with zero labels per page on a background task with a timeout, and assert it finishes and returns an empty list.